In getEncoding, each byte-order-mark check goes through a single reused local boolean named flag. The value is stored in it and then tested on the next line, and the same variable is reassigned for every branch. This makes a simple cascade of BOM checks harder to read than it needs to be. It also hides what each condition is testing behind a meaningless name. I want each branch to read as a direct test of the BOM it checks. The encodings returned, the order of the checks and the fallback to the file.encoding property must stay exactly as they are.

Today getEncoding starts from the file.encoding system property. It then checks the buffer against the UTF-8, UTF-16BE, UTF-16LE, UTF-32BE and UTF-32LE marks, in that order, using checkBOM. The UTF-16LE test also requires that the UTF-32LE mark does not match, probably because the UTF-32LE mark begins with the same bytes as the UTF-16LE one. Every result is first assigned to flag and then tested. The variable carries no meaning between branches, since it is overwritten before each use. It only adds noise and forces the reader to track a mutable local through the whole nesting.

The fix is to put each checkBOM call, or the compound UTF-16LE condition, directly into its if. The obvious alternatives would be to give each condition its own named local, or to flatten the nesting into else-if chains. Named locals would just add five variables for one-shot tests. Flattening would change the shape of the method more than the goal requires. Inlining keeps the structure identical, so the change is easy to check branch by branch. The && still short-circuits exactly as before, so checkBOM is still called in the same order and on the same conditions. The same flag pattern is being removed from the merge-comparison class alongside this one, which keeps the style consistent across the package.

Behaviour must not move. A test should feed buffers starting with each mark and check that each yields the expected name. The most important case is a UTF-32LE-marked buffer, which must still report UTF-32LE and not UTF-16LE. A buffer with no mark must still return the file.encoding property. Short or empty buffers should give the same result as before, whatever checkBOM does with them.